Several Croatian UI texts contain typos: the yearly savings heading shows a double space before the year, the donation notice says "dozvolja" instead of "dozvoljava", and the expired-password button reads "Promijeni lozniku". Users see these mistakes. The texts should be corrected, and the UI tests should expect the corrected wording.

The UI tests assert on the exact rendered text. Today the savings test expects the label "Ukupna ušteda u  {year.Key}." with two spaces. The donation test uses a regex that ends in "ne dozvolja donaciju". Because these assertions copy the typos, fixing the app wording alone would break them. So I update them to the single-space heading and to "dozvoljava". I keep the rest of each assertion as it is: the newline terminator, the IsSelected button match and the "0,00" amount pattern.

The expired-password dialog in the helper passes "Promijeni lozniku" as the confirm button in both branches: the one with "Kasnije" and the one without. Both need fixing, and the test that taps that button must tap "Promijeni lozinku". The resource or page strings behind the savings heading and the donation notice probably need the same corrections, and I still need to find where they live. Because the tests match the exact text, any leftover typo would fail them.